The draw methods in the level management code name their SpriteBatch parameter with a misspelling, "spriteBacthReference". Sibling code has similar naming slips, such as all-caps menu entry fields and a tile lookup parameter that calls a world position a screen position. The spelling should be fixed so the names read correctly and are easy to search. Drawing should stay exactly as it is.

DrawMap and DrawObjects each take a SpriteBatch named spriteBacthReference, with the letters transposed. DrawMap passes it on to CurrentLevel.DrawMap. DrawObjects uses it to draw _player, to call CurrentLevel.DrawObjects, and to draw two HUD strings through _hudFont: the score at scorePosition and the remaining lives at livesPosition. The misspelling does nothing wrong at runtime. It just makes the code harder to read and to grep, and it doesn't match the other SpriteBatch parameters in the class.

I'll rename the parameter to spriteBatchReference and update every use inside both method bodies. The call order and the arguments stay the same. A parameter rename doesn't affect positional callers in C#. Anything calling these methods with a named argument would break, though, so I should search for "spriteBacthReference:" before I commit to the rename. While I'm in this area I'll give the same treatment to the OptionsMenuScreen fields and the GetTileCoordinates parameter. No behaviour changes, so a clean build and an unchanged rendered frame are enough to check.